On frmQuotationToInvoice, the form's own event code never runs. Opening it does not apply the custom label fonts from UdfSettings, its keyboard shortcuts do nothing, and closing it does not clear its state. The form should set up its layout on load, respond to its shortcut keys, and reset cleanly on close, as it was meant to.

Three methods in frmQuotationToInvoice have the right signatures for form events: InitializeLayout, HandleKeyShortcuts and OnFormClosed. None of them is connected to anything. Because they carry no Handles clause, and probably nothing wires them with AddHandler elsewhere, the layout code that sets LabelX1's font is never reached. The Select Case on e.KeyCode never sees a key, and clear() is never called on close. The same problem appears across frmInvoiceDetail, where handlers are getting Handles clauses as well, so I'll fix it the same way here. I'll attach InitializeLayout to MyBase.Load, HandleKeyShortcuts to Me.KeyDown and OnFormClosed to Me.FormClosed.

Declarative Handles fits this codebase better than AddHandler calls in the constructor. It keeps each binding next to its method, and it matches the sibling form. I still need to check the designer file and constructor for any existing AddHandler on these events, because a duplicate would make each handler run twice.

KeyDown on the form only fires for keys pressed while a child control has focus if KeyPreview is on. frmInvoiceDetail sets that in its load code, but I need to check whether this form does.

A test should confirm that the fonts are applied after load, that a shortcut key triggers its action, and that clear() runs exactly once on close.